The GUID registered for the "artikelnummer" shared parameter is malformed: its fourth group is not four hex digits. Building the parameter GUID table fails at that entry, so RevitLayer code that needs parameter GUIDs breaks. That key should map to a valid GUID.

The RevitLayer code fills m_guidDict with `new Guid("...")` for each shared parameter name. The "artikelnummer" string has "gardenia7" as its fourth group. That is neither hex nor four characters long, so the Guid constructor throws a FormatException. Everything before that entry loads, but the exception escapes the initialization, so the table never finishes building. Code that goes through this layer probably fails with it, which likely includes the new family DWG export and family selector tests. I am setting the fourth group to "dea7". I should check that the full value matches the artikelnummer definition in the shared parameter file, because a GUID that parses but is wrong would quietly miss the parameter.

I could switch to Guid.TryParse and skip entries that do not parse. I am not doing that, because it would silently drop artikelnummer instead of fixing it. The other entries look well formed, but a quick parse check over all of them is cheap. A test should build the dictionary without throwing and confirm that looking up "artikelnummer" returns the corrected GUID.